HeavyBall's sweep movement backs off from a hit using a hard-coded minimum safety distance instead of the shared value other ball code probably uses. Its bounce-animation timing also uses a misleading variable name. Please tidy both so the code reads clearly and stays consistent when the safety margin is tuned.

When HeavyBall's sweep finds a hit, it takes `hits[0].distance` and subtracts a margin. That margin is the larger of 10% of the distance (`1f - 0.9f`) and a literal `0.1f`, so the ball stops a bit short of the surface. The literal duplicates a tuning value that probably already exists as `MinExtraSafeDist`, likely on `BouncingBall` or nearby. I'll use that constant so the floor can't drift from the rest of the collision code. I still need to check that its value is 0.1; if it isn't, the stopping distance for short moves changes, and that should be a deliberate choice.

In the bounce branch, `numSpeedLevels` is really `vel.y / speedForMaxScale` clamped to 0..1. It is a ratio, not a count of levels, so I'll rename it to `speedRatio`. The `timeSinceBounce` formula and the `CheckCameraShake` call stay the same, so bounce animation and shake behaviour are unchanged.